The import-translation settings form no longer builds. It still reaches the import-type list, the plugin parameter reader and writer, and the import-type constants through the old `Conto` root namespace. Those types are now reachable only under `RalbeRio`, the way the rest of the solution already uses them. The form has to compile again against the current library names. Its behaviour must not change: it should still load and save templates and their mappings, and still fill the target column for each import type. Until this is fixed, the whole project cannot be built or shipped.

Right now the form wires `TypeCombo` to `Conto.Data.UI.ImplementedImportType.NamesBindingSource` and takes the display and value members from `Conto.Data.ImplementedImportType`. In `SafeLoad` it reads the shared template list under `templateGuid` with `Conto.Util.ContoPluginParam.ReadXml`. It then reads the form's own settings under `this.guid`, and if a Template row is present, its name goes into `templateNameEdit`. `OnOk` writes the browser dataset and then the form dataset through the matching `WriteXml`. The method that picks a data source for `toColumn` compares `tableType` against the `Conto.Data.ImplementedImportType` members: InvoiceFile, FinanceMixed, FinanceCash, FinanceReceivable, StockFile, FinancePayable and CompletionFile.

Every one of these references goes through the `Conto` root. The other forms that move together with this one read `RalbeRio.Util.ContoPluginParam.ReadXml` and `RalbeRio.Firm.AccountUtil`, so the helpers now sit under `RalbeRio`. The class names stay the same; even `ContoPluginParam` keeps its name. The cause is the root namespace alone, not any change to the API.

I'll keep the fully qualified style and swap `Conto.` for `RalbeRio.` in every spot. That keeps each change to one token and makes it obvious which root each type comes from. It also avoids a clash: `ImplementedImportType` exists both in `RalbeRio.Data` and in `RalbeRio.Data.UI`. With a using directive plus the short name, the compiler could pick the wrong one, or report it as ambiguous if both namespaces were imported. One other file handles a similar clash with using aliases. Here the qualified names are already in place, so renaming the root is the smaller step.

Some APIs in the companion files changed more than their namespace. `NamesBindingSource` turned into `Instance.NamesBindingSource()` for some enums, and a call to `PartnerUtil` gained a transaction argument. I need to check that `RalbeRio.Data.UI.ImplementedImportType.NamesBindingSource` is still a static property and not a method on an `Instance`. I also need to check that `DisplayMember` and `ValueMember` are still there, and that the enum member names are unchanged; in another file, `InvoiceDates` members were renamed. The `ReadXml` and `WriteXml` calls here pass an explicit `null` transaction as the fourth argument, so that overload has to exist under the new root too. I'm assuming all of this holds, and the compiler will confirm it.

The order of operations must not change, because the comments depend on it. The template list is read before the form settings, so the form's Template row can override the name. The lookup tables are filled before the grid filter and the column source are set. On save, the list is written before the template's own mappings. The integer casts in the `toColumn` dispatch have to keep matching the values stored in existing settings. If the enum values moved along with the namespace, saved mappings would point at the wrong table, so I want to confirm the numbers are the same. Any `tableType` that matches none of the branches still leaves the data source alone.

For testing, the main check is a successful build. After that, a round trip should pin the behaviour down: save a template with mappings for a given import type, reopen it, and check that the name, the selected type and the target names in the combo column all come back. A small assertion that each `ImplementedImportType` member keeps its earlier integer value would catch a silent renumbering.